Rebuilding a system's views from its stored history does not give the same result as the live run that produced that history. Afterwards the group, site and channel views and their hit counts should match what live dispatch built, with each stored entry counted exactly once. Today the rebuild can stop before it starts or leave counts that disagree with live dispatch, so users cannot trust a reindex to repair a system.

In Reindex, `primary.Reindex` is set to true before `primary.OpenRead()` is called. `OpenRead` refuses while that flag is set, so the rebuild gives up at once and only posts `complete`. The fix is to set the flag right after a successful open. The comment stays true that clearing the flag, as ReplayBlock does on failure, cancels between blocks. The root folder may also not exist yet, for example on a fresh system, so I create it before enumerating the 4-digit hex files. The reset loops zero `Hits` and roll `Last` back to `First`, but they leave the views' contents alone, so replay probably stacks entries on top of what is already there. I empty each group, user, site and channel view with `View?.Remove(false)` in the first reset pass, and each site view in the second as well. Live dispatch only touches the site view inside the Release case. Replay writes every verb to the site view. I move the site-view `Touch` to the common tail, where every verb that reaches it already raises the site announcement, so live and replay agree.

To test this, each test needs its own working folder, because the history file names are relative to the current directory. The test class sets one up in a temp folder and restores the old one on Dispose. The new test dispatches three group grants and waits for the site view to show 3. It then reindexes and waits for `complete`. It should pin that the group view, the site view and `group.Hits` each come back as exactly 3, not 0 or 6.